The temperature sensor error enum is misspelled "TepmeratureErrors" everywhere it appears: in the view-model properties, the normalization helpers and the row parser in the Utils code. The name should be spelled correctly so the code reads properly and is easier to search, without changing any behavior.

The row parser in Utils maps the T1–T4 SensorError columns by converting the cell object with System.Convert.ToInt32 and casting the result to the misspelled enum, then assigning it to Temperature1Err through Temperature4Err. I want a plain rename of the type to TemperatureErrors. The members keep their explicit values, Ok = 0, Incorrect = 1, ToSmall = 2 and ToBig = 3, so every cast produces the same underlying integer it does today. I rename the type rather than add an alias or keep a second enum, because two names for one concept would leave the typo in use.

The rename has to reach every reference at once or the build breaks. That covers the enum declaration, the view-model properties, NormalError, ConvertToTempError, the random-data generator and these four parser cases. After that I probably want a project-wide search for any remaining "Tepmerature" spelling, including in XAML bindings or resources. Type names are not serialized here as far as I can tell, but that is worth confirming. A test should check that parsing a SensorError column with value 2 yields ToSmall, and that NormalError still returns the same integer as a double.